The shared state class õ still refers to the main window and to the search thread through unclear short names: ba has the type c, and the search runs through âç.nf and âç.â. Other code is moving to readable names. õ should use them too, so the main window and the search-thread restart in è are clear to anyone reading or debugging it.

Right now ba is typed as c, and è restarts the search through âç.nf and âç.â. When â is true, è aborts the thread held in âç.nf before it starts a new one on âç.â. Otherwise it simply creates and starts the thread. Callers already reach through õ.ba to frm_search, frm_preview, frm_properties and ShowMain, and they use CatalogSearch.SearchThread and CatalogSearch.iResultIndex. So ba should be typed as Form1, and è should use CatalogSearch.SearchThread and CatalogSearch.RunSearch. The doc comment on è names the thread field, so I'll update that reference too. I'm keeping the logic the same: the same branch on â, Abort before the new thread, and ê and î stored first.

I'm not renaming õ or its other fields here, because many files read them. This is a rename only. A test should pin down two things. With â set, the old SearchThread is aborted and replaced. Without it, a new thread starts. With â set, only one search thread is left running. I still need to check that every other reference to âç and c in the project is updated, or it will not build.